Several click handlers in the Gestion Agricole forms declare a list, set it to a fresh empty instance, and then overwrite it on the very next statement with a query result. RadButton16_Click is one of them: both listeIdsMvtEntree and listeEntreesAvecMvt start out as empty lists that are never used. The throwaway allocation and the split between declaration and assignment make these maintenance routines harder to read. I want each such variable declared once, where it gets its query result, and the behaviour of every handler left exactly as it is.

In RadButton16_Click, listeIdsMvtEntree is first set to new List<int>() and then overwritten with the Id_mouvement values of Mouvement_stocks dated from DateTime.Parse("01/08/2020") to DateTime.Today. listeEntreesAvecMvt goes the same way with Entree_en_stocks in the same window whose Id_entree_stock is not in that id list. Nothing reads the empty lists in between, so the initial allocations are dead stores. The same pattern shows up in RadButton17_Click, RadButton4_Click, buttonCreationPPVides_Click, buttonResetNumChargementOlive_Click, radButton19_Click and the listeIdTA setup, and probably in more handlers.

The fix is to merge each declaration into its assignment. I keep the explicit type where the code already uses one (List<int>, List<Entree_en_stock>) and var where it uses var, so the edit stays mechanical. I leave the queries alone: the culture-dependent date parsing, the misleading name listeEntreesAvecMvt, the .Value dereferences that can throw, and the MessageBox calls all stay the same. Changing most of them would change behaviour and belongs in separate work. Each handler must still compile with each name declared exactly once in its method. Where a declaration is removed, for example in RadButton4_Click, I need to check that no blank or stray line breaks the code around it.

There is no behaviour to pin down beyond equivalence. A check could confirm that the count shown by RadButton16_Click and the receipt numbers it lists are the same before and after. The rest of the proof is a clean build.